On the JIFS form, checking or unchecking the JvtS, JvtR, JvtQ or JvtP checkboxes does nothing. The JVT data table is never refreshed for that port, even though handler routines exist for each box. The same problem shows up on several other forms. The checkboxes should refresh their data again as soon as the user toggles them, so the displayed JVT data matches the selection.

In JIFS, each of JvtS_CheckedChanged, JvtR_CheckedChanged, JvtQ_CheckedChanged and JvtP_CheckedChanged calls RefreshJvtDataTable with its checkbox and a group index: 5, 6, 7 and 8 respectively. Each call sits in a Try/Catch. None of these subs carries a Handles clause, so unless something else wires them up they are ordinary private methods that never run when a box is toggled. That is probably why toggling has no effect. Whether any AddHandler calls or designer code used to wire them, and if so where, still needs a look, because adding Handles while another wiring exists would fire each refresh twice.

I'm attaching Handles JvtX.CheckedChanged to each sub rather than writing AddHandler calls in a load routine. It is declarative, it matches the naming already in place, and it is the same fix the other affected forms (E1, JDS1, DS1Q and others) are getting. That needs the controls declared WithEvents, which still needs checking. The group indices stay as they are. A test should toggle each checkbox once and confirm RefreshJvtDataTable runs exactly once with the matching index.